Every edit card overrides the base form's load, save and control-state steps under its own private name. The price level card uses FillControls, CollectAndValidate and UpdateVisibility, while other cards use LoadSettings, Validate, OnFormLoad, ApplyChanges and so on. The base form can only find these by looking up long lists of possible names at run time. That is fragile, and a new card with an unlisted name silently does nothing. I want one fixed set of step names that every card overrides directly, so the compiler checks that they match and the lookup lists can go.

The base BaseEditForm does not declare its steps as normal virtuals that cards override. It keeps string arrays of alternative names for each step: PrepareHooks, LoadHooks with dozens of entries, SaveHooks, StateHooks and more. Through reflection it runs whichever of those methods the card happens to declare. The price level card, PriceLevelEditForm2, takes part in this with FillControls for loading, CollectAndValidate for saving and UpdateVisibility for refreshing the controls. Each card picked its own name, and the base form has to keep guessing. A typo or a new name does not fail to compile. It just means the step never runs.

I am replacing the name lists with a single set of steps on the base form: LoadFromObject, SaveToObject, UpdateControlStates, and HandleKeyDown for key handling. The reflection dispatch and its System.Reflection and ExceptionServices usings go away. I could instead add this card's names to the lists, but that keeps the fragility that caused the problem. Unifying the names means every card in the project has to be touched in the same pass. Any override still using an old name will no longer compile as an override, which is exactly the check I want.

In this card the change is a rename with the behaviour kept. LoadFromObject still calls the base first and then fills the text boxes from BaseObject cast to PriceLevel. That cast still yields null, and the lines throw, if the wrong object is bound. SaveToObject still returns false straight away when the base step fails. UpdateControlStates still hides changeValueEditor and the other derivation controls when fixedCheckBox is checked. The checkbox handler now calls UpdateControlStates, still behind the jfy flag, so programmatic changes to Checked do not refresh the controls midway. The region labels are renamed to match. In InitializeComponent I also drop the valdatra. prefix on GuardedTabControl, IconTextField and DecimalTextBox. The form already lives in namespace valdatra, so the prefix is redundant, and the other cards get the same cleanup. A designer regeneration may put the prefix back, which is harmless.

A test should open the card on a PriceLevel and confirm the code and name fields are filled, which proves the load step is reached without the name lists. Saving should return false when the base save step refuses, and otherwise write the values back. Toggling the fixed checkbox should show and hide the change value editor, and nothing should refresh while jfy is set.